The schedule infolet no longer builds. Its helper for adding schedule items now takes more inputs than the Outlook appointment paths supply, and some types these paths use are probably now found in other namespaces. Outlook timed and all-day appointments should still show on the schedule exactly as they do today.

Both Outlook paths, the general one and AddAllDayAppointment, end in a call to AddItem. They pass the date, the type, the description, the all-day flag, start, end, hours (24m for all-day), the source and the Outlook entry and store ids. AddItem now ends with four more parameters, so these calls no longer match. Outlook appointments carry no data for those slots, so I pass empty values: null, null, false, null. I want no new overload or default arguments, because other callers should state these values on purpose. The file also needs imports for TelveTro.PracticeSchema.Enumerations and TelveTro.Common.Office.Outlook. That is probably where ScheduleItemType and ScheduleItemSource now live, and I still need to check that.

The empty values must not change how Outlook items behave. A test should add a timed appointment and an all-day appointment and confirm the dates, hours, source and Outlook ids are what they were before. The all-day item is still clipped to clippingRange.LowerInclusive at 24 hours. Other callers of AddItem also need a look to confirm they now pass all the arguments.